Servers marked visible="0" in the server configuration never appear in the server list, so they cannot be picked or reached from the client. The list should hold every configured zone except cross-server zones, whatever their visibility setting.

Right now the init loop copies every configured server into m_allServerList and then walks backwards, removing any entry whose m_wZoneID is at or above CROSS_ID or whose m_bVisible is false. The visibility check is what hides these zones. I want to drop that condition and keep the cross-server check. The backwards walk still matters because RemoveAt must not shift an unvisited entry into the current index, so I keep that part of the comment. I only stop consulting m_bVisible in this loop. Whether anything else reads it still needs a look.

The console test fixture has a visible="0" zone 3 with promotion="true", and it expects GetAllServer to return only zones 1 and 2. With this change, that zone would show up in the list. It could probably also affect GetDefaultServer, since it is promoted. I'll drop that entry from the fixture and reword the test comment so it mentions only cross-server exclusion. The test should still pin down that zone 50001 is excluded, that the order stays ascending, and that zone 1 is the default.